When a build has no analytics tracking ID, the in-house banner breaks. Showing it or clicking it tries to send an analytics event through a client that was never created, so the click never opens the promo link. The banner should still display and open its URL, and simply send no analytics. Separately, the debug overlay box that follows the car is drawn at the wrong height, because its vertical position is flipped relative to GUI coordinates. Both problems make test and development builds misleading, and the banner failure costs real clicks.

In Global's in-house ad drawing code, the "AdShown" and "AdClicked" events go straight to Analytics.gua.sendEventHit. When the Analytics component has an empty trackingID, the client is probably never set up, and that call throws. On the click path this matters most, because Application.OpenURL comes after the event call and never runs. The fix is to send each event only when Analytics.gua is non-null. Setting hasBeenShownBefore and opening the URL must stay unconditional. I'd rather guard at the call site than invent a dummy client, because a fake client would hide the fact that no analytics were configured.

Because Analytics.gua is static, a client made by one test could leak into the next. So the JobTests constructor resets it to null, alongside the ad flags and handler fields it already clears. The new test builds a scene with a banner and clears the Analytics trackingID. It clicks "In-house banner", then asserts that "OpenURL https://example.com/promo" appears and "Analytics hit" does not.

In ObjectToScreen, the else-if chains mean a point that raises the maximum can never lower the minimum, so the bounds can come out wrong. I'll make those two independent checks. The Rect also takes its y from SizeB1.x, the screen-space bottom, but GUI y runs downward from the top. The top edge should be Screen.height minus the largest y. With that, DebugOverlayFollowsTheCar's expected y changes from 408 to 216, both before and after the move. The x and width stay 496/656 and 32, height 16. OnGUI also creates a new Texture2D every frame; I'll cache it in a field and create it only once. The DrawTexture assertion at x 656 and width 32 should still hold.